The test harness always starts the program with an empty persistent folder. That means no test can exercise behaviour that depends on saved player preferences, such as the prologue that runs on the in-client server before the login. Tests need a way to start the program with chosen preferences already saved, and to inspect what it wrote back afterwards.

Today the Game fixture builds a fresh, unique temp path for the program's persistent data and keeps it private. Nothing is written there before launch, so the program always starts as a first run. A test of the prologue needs the StorySeverSwitch preference set before start. Afterwards it needs to read PlayerPrefs.txt and check that ClientServer was stored. So I'll give the constructor an optional playerPrefs string in the file's kind|key|value line format. When it is given, I'll create the directory and write PlayerPrefs.txt before the ports are opened and the processes launched. I'll also make the path public so tests can read the file.

A null default keeps every existing `new Game()` call unchanged, and no file is created in that case. I'm writing the raw text rather than taking a dictionary because tests then control the exact format the program parses. The prologue test should pin down two things: no "[game " output from the server, and the ClientServer line persisted.